Two enum types in the colour and preset code are named for things they are not. The argument that picks a curve's interpolation behaviour (Normal for brightness and saturation curves, Critical for the hue curves) is typed as a "priority level". The image orientation that projects store and that rotate and flip update is typed as a "workflow state". Anyone reading the preset, curve or preview code is misled about what these values mean. Please give both types names that say what they hold: a curve interpolation mode and an EXIF orientation. Stored values and behaviour must not change.

Today each preset builds its brightness, saturation and three hue curves by passing a PriorityLevel into the ControlPointSettings constructor. The constructor casts it to int and hands it to curveModel.SetMode. GetInterpolationMode reads the mode back and casts it to PriorityLevel again. Orientation works the same way under the wrong name. project.GetOrientation returns a WorkflowState built from Orientation.GetIntValue(). The rotate and flip handlers cast that to int, pass it through ModeMapper.GetStartedMode, GetStoppedMode, GetPausedMode or GetResumedMode, and cast the result back to WorkflowState for SetOrientation. The preview code switches on the same type to choose a RotateFlipType.

Nothing is broken at runtime. The problem is meaning. A reader who sees PriorityLevel.Critical on a hue curve, or WorkflowState.Paused in a preview switch that picks Rotate90FlipX, can't tell what the value does. The comments around these lines already speak of interpolation modes and orientations, so the type names are the odd ones out.

I'll rename the two types to CurveInterpolationMode and ExifOrientation and leave their members and numeric values alone. I could also drop the enums and pass plain ints, since everything already goes through int on both sides. That would throw away the little type checking the code has, so I won't. I could also rename the members to match their meaning. That would mean choosing each name from the numeric value, and a mistake there is easy to make and hard to spot. So for now the members stay as they are, and only the type names change. The ModeMapper method names are just as unclear, but they are not part of this rename.

Because only type names change, the ints that go into curveModel.SetMode and into the stored Orientation property stay the same. Saved projects and presets should therefore load exactly as before. SetOrientation still compares Orientation.GetIntValue() against the int of the new value, so setting the same orientation again still skips the dirty flag and autosave. The int-to-enum casts don't check their range, and the comment about checked casts sits beside them. That behaviour is unchanged, since the cast just targets a type with the same values.

The rename has to reach every user of the two types, or the build breaks. That covers ControlPointSettings and its constructor, GetInterpolationMode, SetInterpolationMode and SetInterpolationModeCore. It covers both preset classes that build the curve sets and handle rotate and flip, and both project classes that expose SetOrientation and GetOrientation. It also covers the preview code that switches on orientation and resets it to Started afterwards, and the stack item factory that passes Started. Other files that use either type will probably need the same treatment, and I'll search the whole solution for both old names.

A compile of the whole solution is the main check. Beyond that, a test should build each preset's curves and confirm that GetInterpolationMode returns Normal for the brightness and saturation curves and Critical for the three hue curves. Another should rotate clockwise four times and check that GetOrientation is back where it started. A third should confirm that calling SetOrientation with the current value leaves the document clean.